The chat message list shows stale data as you scroll. A row sometimes shows another message's sender name and picture when its own sender can't be resolved. A message's caption can stay hidden after an earlier row without text reused the view. The download icon also doesn't appear for some attachments that haven't been fetched: audio messages and chat type 2. Every row should show exactly its own message: the right sender info or none, its caption whenever it has text, and a download icon whenever there is a file to fetch.

The adapter binds several kinds of chat rows onto recycled view holders. In three of the bind paths, the sender's name and picture are set through `holder.tvUser.Text` and `Utils.SetUserPicture` only when a contact is found. When the inner condition fails, nothing touches those views, so a recycled holder keeps whatever the previous message put there. The caption view `tvTitle` has the same problem. It is set to Gone when `chat.Text` is empty, and the existing comment says it is never shown again. Rows with text rely on the layout default, which stops being true once a holder has been recycled from an empty-text row.

The fix is to make every conditional assignment symmetric. When no contact is resolved, I clear `tvUser.Text` and make `ivUser` Invisible rather than Gone, so the row layout keeps its alignment. I also set `tvTitle` to Visible whenever the message has text, in each of the three media bind paths that currently only hide it, and I replace the misleading comment. I could instead reset all views at the top of each bind, or lean on `OnViewRecycled`. But pairing each branch with its own else keeps the reset next to the logic that decides it, and leaves less chance of fighting later assignments. One thing still needs a check: the contact-found branch sets no visibility itself. I need to confirm whether `SetUserPicture` makes `ivUser` visible again. If it doesn't, a row with a contact that reuses a holder hidden this way would keep the picture invisible.

The download icon is a separate gap. In the non-downloading path, the icon is shown only for `ChatType == 1`, so type 2 attachments that aren't on the device never offer a download. I extend that condition to include type 2. In the audio bind, the branch that shows the file size via `GetFileSizeString` is probably the not-yet-downloaded state, and it never makes `ivDownload` visible, so I show it there. I should check that the other audio branches hide `ivDownload` explicitly. Otherwise this new Visible will leak into recycled rows in the same way the caption did.

For testing, the key check is recycling. Bind a holder to a message with no resolvable contact after one that had a contact, and assert that the name is empty and the picture is not visible. Bind a text message after an empty-text one and assert the caption is visible. Then check that undownloaded type 1, type 2 and audio messages all show the download icon, and that downloaded ones don't once their holder is reused.